The request API's PlaybackInformation call does not yet report the player device's real status. Clients polling it should see the device as idle when nothing plays, and see the played file's full path once a movie starts playing. That lets remote controllers track playback.

Today a client of the request API has no reliable way to learn what the player device is doing. PlaybackInformation should return XmlContent built from the device's status page, with a state of idle before playback and a file element holding the library path of the playing movie. The start-up code has to bring that status page up next to the ValvatroService component. That way the request API can read it as soon as the root is built, rather than only after some scene action. I start it with DeviceStatusPage.Start() right after the RootController is added, which needs the Helpers namespace imported.

The test should pin down both states through the real flow. It signs in, adds "Solaris", and checks for <state>idle</state>. Then it plays the movie through ValvatroController.PlaySelected, waits for "Solaris.mkv" on screen, presses Return, and waits for the first player start. Finally it checks that the file element holds Path.Combine(_library, "Solaris.mkv"). Matching the full path, not just the name, confirms the status names the actual played file.